Importing a Windows Forms ImageList into an ImageCollection loses images. A keyless image does not come through with its own picture, and two images under the same key both end up with the first one. Every image in the list should arrive as its own entry, in order.

Add(ImageList) walks list.Images.Keys and looks each image up by key. A key lookup finds the first match, so both "Twice" entries get the first image. A keyless image has an empty key, and looking up an empty key probably returns nothing useful, so that entry gets no real image. Walking by index and taking Keys[i] with Images[i] keeps each key paired with its own image and preserves the count and order. Removing duplicates or skipping empty keys would hide the problem, not fix it.

Separately, DecodeImage disposes its MemoryStream right after Image.FromStream, but the image keeps reading from that stream, so the stream must stay open. The test should build a list with one keyless red image and two lime and blue images under one key. It imports the list, disposes it, then checks each entry's centre pixel in order: red, lime, blue.